The bitmask of checked add-on items is built from each item's position in Items, not from its DisplayOrder. When items are added out of order, the mask disagrees with AddOnChecked, and saved or compared selections point at the wrong add-ons. The mask should be keyed by DisplayOrder instead.

BuildBitMask walks Items and keeps a running power of two that doubles on every item. A checked item adds the current value, so bit i means "the i-th item added". The item's own DisplayOrder plays no part. The comment never mentions AddOnChecked, but AddOnChecked probably works by DisplayOrder, so the two drift apart as soon as insertion order differs from display order. I'll set bit DisplayOrder for each checked item with result |= 1L << item.DisplayOrder. Using OR instead of addition means two items sharing an order can't carry into a neighbouring bit. I'll rewrite the summary comment to describe orders rather than positions.

Edge cases: a DisplayOrder of 64 or more gets its shift count masked by C#, so it wraps onto a low bit. A negative order gets its shift count masked too, so -1 lands on bit 63. I still need to check which values DisplayOrder can actually take. A test should add items out of order, check the ones at orders 0 and 2, and expect 5. It should also confirm that AddOnChecked agrees with the mask for each order.